Every poller model in the UI repeats the same try/catch around each UiBridgeClient call. The block calls the agent and, if the call throws, logs "X failed: [message]" through the throttled logger and leaves the result null. The agent-status poller does this twice. These copies tend to drift apart. I want one shared way to say "ask the agent, get null and a throttled log line if it fails," while each poller keeps its current behaviour.

Right now the agent-status poller declares a nullable `statusDataMap`. It calls `UiBridgeClient.GetAgentStatusAsync(_requestBy, timeout.Token)` inside a try block. The catch logs `_throttledLogger.Info` with the method name as both the message prefix and the throttle key. It then does the same for `GetCoreInfoAsync`. The module-status and component-info pollers contain near-identical blocks. I'll move this into a static generic helper on `PollingTimer`, `RequestOrNullAsync<T>`. It takes a `Func<Task<T>>`, the logger and a name, and returns `T?` constrained to `class`, so null is the failure value. I'm passing a lambda instead of an already-started task so the call still begins inside the try. That keeps synchronous throws caught too.

Behaviour has to stay the same. The log text stays "{name} failed: [{message}]", and the throttle key stays `nameof(...)`, so throttling per call is unchanged. The `ct.IsCancellationRequested` checks after each call stay where they are. The module poller used to default to an empty list, so its call site needs `?? []`. This poller already handled null for both results. A test should check that the helper returns the value on success. On a throw it should return null and log once under the given key. A throw raised before the task is produced should also be caught.